On Mono, a paged list placed on a form stops painting its rows once a look-up control on the same form has loaded its data and had a value selected. The items still exist, and the row count and data source are set, but the rows never show on screen. Users see an empty list where their records should be. The list should draw its rows normally, whatever other controls on the form do.

The paged list control sets its own BorderStyle to FixedSingle inside its OnCreateControl path. This runs after the Controls.Clear and setCntrlLocation calls and just before ListViewBackColor is set and the inner ListView and group box are added back. On Mono, changing the border style at that point re-creates the handle. The code already allows for this: the event handlers are wired in the constructor precisely so that a second OnCreateControl does not wire them twice. After that re-creation, though, the inner list no longer paints its rows. It seems to show up once a look-up on the form loads data and selects a value, probably because of the layout and paint that triggers.

The fix is to set BorderStyle = FixedSingle in the constructor, next to the other one-time setup and before any handle exists. That way nothing forces a handle re-creation later. I could instead force a refresh or invalidate after OnCreateControl, but that only hides the symptom and leaves the re-creation in place. I'll drop the line from OnCreateControl and rewrite the handler-wiring comment in more general terms, since it no longer needs to name the border style as the cause. The visible border should look the same as before.

The test builds a MasterForm with a FindControlPL and a ListViewPL and shows it. It loads two look-up rows and selects one, then sets RowCount and DataSource and pumps messages. Next it captures the screen area of the first row and counts dark pixels. At least one dark pixel means the row's text actually painted. An item count would not prove this, because the items are there even when nothing draws.